In SnakeControl, the field that holds the PlayerPrefs key for "the matte cut-scene has already played on this device" is called `_prefabName`. It is not a prefab name, so anyone reading the once-per-device cut-scene logic is misled about what the value is. The field should carry a name that says what it is. The saved key string and the cut-scene behaviour must stay exactly as they are.

In the startup code, `_prefabName` is given the string "MattePlayedFor_Snake_MatteControler". It is then used only as a PlayerPrefs key. `HasKey` decides whether to run the cut-scene path: the marker is hidden and the snake is set onto `cutSceneShape` with the animation settings. This happens only when the key is absent and the MatteControler's `playOnStart` is true, and `SetInt(..., 1)` records that the cut-scene has played. The name suggests a prefab lookup. A reader could reasonably go looking for where it gets instantiated, or "fix" it into an actual prefab name, which would silently reset the played flag for existing players.

I am renaming the private field to `_mattePlayedKey` and updating its three uses. I am not inlining the literal or making it a const, because this is meant to stay a readability-only rename. The string value itself must not change, or devices that already stored the key would replay the cut-scene. The field is private, so no other file should reference it. It does not carry [SerializeField], so Unity serialization is unaffected. A test, or a manual check, only needs to confirm that the cut-scene plays on a fresh install and is skipped once the key exists.